The data-source class that manages flats is hard to read because several local names say the opposite of, or nothing about, what they hold. In `ClearAllExceptFavorites`, the collection named `favorites` actually holds the flats that are neither liked nor marked to be shown, which are the ones deleted. Elsewhere, generic names like `tmp` and `tmpVal` hide what a value is. Every name should describe what it holds, with no change in behaviour, so the next person working on likes, favourites or id parsing does not misread the logic and bring in a bug.

In `ClearAllExceptFavorites`, the code reads every `FlatMobile` from the LiteDB table. It keeps those where `!item.MustBeShown && !item.IsLiked` and passes them to `App.DbInstance.RemoveMany`. The result is stored in a variable called `favorites`, but those items are exactly the non-favourites that get deleted. Anyone skimming the method would think it removes the favourites, the reverse of what the method name promises. This is the most misleading name, and `notFavorites` says plainly what the filter keeps and what is thrown away.

Other names are vague rather than wrong. When a fixed flat's id is split on `'_'`, the array is called `tmp`, even though the comment above it explains that the parts are the source name and the site id. `idParts` matches that comment. In `GetFavoritesFlatsAsync`, the list of liked, non-hidden flats is also called `tmp`. It is built once, possibly rebuilt after likes are restored from `SettingsSaver.Likes`, and then returned, so `favorites` fits the method name and the return value. The loop there walks the strings from `SettingsSaver.Likes.Split('$')` under the name `likedFlat`. Those are ids, not flats, and the name clashes in meaning with the looked-up `f`, so `likedId` is clearer. `ChangeLike(string flatId, bool tmpVal)` takes the new like state, and `value` reads naturally beside `clone.IsLiked`.

I could also pull out the two copies of the favourites query in `GetFavoritesFlatsAsync` into a helper, or tidy the lambdas. I am deliberately not doing that. This is meant to be a rename-only change that a reviewer can check at a glance, with no risk of a change in behaviour. Merging the queries would be worth its own change.

Renaming a local to `favorites` inside `GetFavoritesFlatsAsync` needs a quick check that no other local or lambda parameter in that method already uses the name. Reusing `favorites` from `ClearAllExceptFavorites` is no problem, since the old local there is renamed away. The local `f` inside the foreach body and the lambda parameter `f` in the queries are untouched, and the rebuild happens after the loop, so scoping stays as it is. `value` is only a contextual keyword inside property setters, so it is a legal parameter name for an ordinary method.

`ChangeLike` is public, so renaming its parameter could break any caller that uses a named argument such as `tmpVal: true`. Positional callers are unaffected. I still need to search the project for named uses. I expect there are none, so nothing else should need to change.

Because no logic changes, tests should confirm that behaviour is preserved rather than test anything new. `ClearAllExceptFavorites` should still remove only flats that are neither liked nor `MustBeShown`, and keep the rest in the database. `GetFavoritesFlatsAsync` should, when no flat is liked but `SettingsSaver.Likes` holds ids, mark the matching flats as liked and return them. It should order them by `DateParsed` descending when `App.IsShort` is false and by `Rank` descending otherwise. A fixed flat id like "X_123" should still give Source X and SiteId 123. `ChangeLike` should still set `IsLiked` to the passed value on the flat with that id.